The player tests check that moving platforms carry the player, but nothing checks how the player behaves on steep ground. The player should slide off a steep curved surface, yet stay put when standing on top of it. Without a test, a regression here would go unnoticed.

The present test, MovingPlatformsCarryThePlayer, builds the map and a box platform at x = 20 and checks that the player rides along. Nothing covers slope handling. I want a sphere "mound" of radius 2 at (-20, -1, 0), far from the platform, so its surface at x near -18.8 is steep. I fold this into the same test and rename it to SteepSlopesSlideAndMovingPlatformsCarry, so Map() runs once and both setups share one scene. A separate test would repeat that setup.

Two things get pinned down. First, a player dropped at x = -18.8 on the steep flank must move outward within 0.1 seconds, so x ends above -18.7. Second, a player placed on the crest at x = -20, at y = 2.05, must hold that x to two decimal places after 0.3 seconds. The crest is nearly flat, so this is the edge case: a slope rule that is too eager would make the player drift there. The failure message prints the player's position so a failure is easy to diagnose.